The scatter events chart grows heavier every time its series are rebuilt. Each rebuild subscribes again to every events series' visual state update, and stale subscriptions are never dropped. One visual state change then triggers the handler several times, and discarded series stay referenced. A rebuild should leave exactly one live handler per current series, with no duplicate refreshes.

The method that builds the series min/max list replaces `_componentSeriesToSeriesDataSource` with a fresh dictionary on every call. `CreatePointsByFeeder` attaches `seriesDataSource_VisualStateUpdatedEvent` to each `EventsSeriesDataSource` it processes, and nothing ever detaches it. If `GetEventsSeriesValues()` hands back the same instances on the next rebuild, the handler stacks up. If it hands back new instances, the old ones keep a subscription to this behavior. Either way the handler can fire repeatedly, and stale sources stay reachable.

My fix has two parts. First, before the dictionary is replaced, I walk the keys of the previous one, if there is one, and unsubscribe each. Second, inside `CreatePointsByFeeder`, I unsubscribe immediately before subscribing. That second step is idempotent, so it covers any source that was never recorded as a dictionary key, which I still need to confirm. Removing a handler that isn't attached is a no-op, and the null check makes the null-dictionary first run fine.

A test should rebuild the chart twice, raise `VisualStateUpdatedEvent` on one series, and assert the handler runs once. It should also check that a dropped series no longer reaches the handler.